The level-complete screen controller is hard to read and maintain. Its locals have meaningless names like num, num2, num3 and num4, so it is unclear which one holds the stored star count and which holds the score sent to the server. The Invite and Share handlers and the friend-ranking builder also carry throwaway temporaries and aliases that add noise without meaning. I want this cleaned up so each value says what it is and the request payloads read directly. Behaviour must stay exactly the same: the same PlayerPrefs keys, JSON fields, values and server requests.

Right now the completion handler computes several values into locals named num through num4. One is the candies collected (the absolute difference between current currency and the level-start candy count). One is the saved levelScore for the selected level, which is what goes to the server in the UPDATE_VALUE_TO_SERVER request. One is the previously stored StarCount, which decides whether the new star count overwrites it. The last is levelCompletedCount, which is read, incremented and written back. With generic names, a reader cannot tell at a glance that the star comparison only raises the stored best, or which number is actually uploaded.

The cause is only poor naming and needless indirection, not wrong logic. My fix is to rename the locals to candiesCollected, levelScore, storedStars and completedCount, and keep every expression and the order of statements exactly as it is. I could also drop the candies local, since the text field recomputes the same value instead of using it. But that changes the structure rather than the naming, so I leave the duplicate calculation alone. Swapping it for the local would be a separate cleanup that needs its own check.

In TextureStates, the loop copies each child Transform into a second variable before deactivating it. I name the loop variable child and call SetActive(false) on it directly. The iteration over base.transform does not change.

In Invite and Share, six or so string temporaries exist only to be passed to AddField once each. I inline the literals at the AddField calls. I keep the field names, the order of the fields and every value the same, including the empty strings for data and id and "10" for maxRecipients. For Share, the linkDescription string.Concat moves inside the AddField call. One subtle point is that the Concat reads PlayerPrefs and CommonClass._LevelSelectedButton earlier in the old code, before the JSONObject is built. Nothing between the two points changes those values, so moving the read later is harmless. The JSON object itself is now created first, which only reorders allocations.

In the ranking callback, each Rank and Score field goes through an alias of jSONObject2, a fieldName string and a copy of data[k] into a UserData local. Because that local is a copy, I should check whether UserData is a struct. If it is, reading _UserRank and _UserScore straight off data[k] still gives the same values, since nothing is mutated. So I call jSONObject2.AddField("Rank", data[k]._UserRank.ToString()) and the same for "Score".

Nothing outside this class should need to change, since every member signature stays the same. To test it, I'd compare results from a level completion before and after the change. The stored StarCount should only rise when _StarsInlevel exceeds it, and levelCompletedCount should go up by exactly one. The server should receive the levelScore string under the key "PSCLevelScore" plus the selected level number. The printed JSON for invite, share and the friend list should match field for field, including field order and the Installed flag.